The condition codes for a successful result are inconsistent across the code base. Different places test for Pass, OperationSuccessful or SuccessAndResultIsGood, and the update-restart code has its own name. The codes are now consolidated, so the admin client's login and initialize handling has to recognize the current success and update-accepted codes. Otherwise a good login or a software update will not be acted on.

The admin client's initialize handler checks results.Result.Condition for SuccessAndResultIsGood, and if it matches, it hooks the channel events and calls CompleteLogin. An else branch checks for ReinitForUpdate and then calls Shutdown("Software update"). The authentication callback and CompleteLogin itself also test SuccessAndResultIsGood. Other callers are moving from Pass and OperationSuccessful to a single ConditionCodes.Success, so these checks must compare against Success too. The update case moves to UpdateAccepted. I'm keeping the comparisons as they are and only renaming the codes. That keeps the branching identical: only a successful result logs in, the update code shuts down, and anything else falls through as before. I need to look at the server side and any shared serialization to make sure both ends agree on the new values. A mismatch would silently drop every login into the failure path.

In CompleteLogin, the EmployeeDb constructor now takes a second argument, so I pass false. I still need to check what that flag controls, and that false matches the old single-argument behaviour for a lookup against the locally synced database. A test should show that a Success result reaches CompleteLogin and performs the user lookup, that UpdateAccepted triggers the software-update shutdown, and that a cancelled or failing result does neither.